The birth date picker in this view model sometimes ignores what the user picks, apparently at random. Separately, picking a new photo discards the previous photo's file stream without closing it, which leaks file handles on repeated selections. Both should behave reliably.

The FechaNacimiento2 setter currently increments a field-level counter, cont, on every assignment and returns early when the value is unchanged or when cont equals 3. So the third call to the setter is silently dropped, whatever its value, and later calls go through again. This was probably a workaround for extra bindings firing during page setup, but it hard-codes a call count that depends on binding order and can swallow a genuine user choice. The equality check alone is enough to stop redundant updates, so I'm dropping the counter and keeping only that check.

In the photo pick handler, dataJsonFoto.Foto.Clear() drops the existing Foto entries while their fileStream objects stay open. Before clearing, I'll dispose each entry's stream, null-safe since the stream may be missing. The other view model's photo handlers need the same fix. A test should set the date three times with distinct values and confirm each one sticks, and check that replacing a photo disposes the old stream.